When an assessment covers several SQL Server instances, the executive summary only reflects the last instance read: earlier instances' specifications and findings are lost. Forcing a report length (concise or not) yields a document with no report body. At the concise-mode instance threshold, a PDF that was actually written is not reported as a successful PDF at its own path. All three should work.

The collection loop copies each instance's per-query rows into `tables` with `tables[kv.Key] = kv.Value`. Because the key is only the query name, each later instance replaces the earlier rows, and the report shows only the last instance's data. The old test even encoded this by expecting only the Developer Edition spec. I will append to the existing list with `AddRange` when the key is already there, and insert it otherwise. That keeps the name-only keying the rest of the builder probably relies on, rather than re-keying by instance. I also need to fix the comment. Separately, `AppendConciseReportAsync` runs only when `forceConcise == null`, so any explicit choice skips the report body. I'll call it unconditionally.

In the PDF stage, `conciseMode2` copies `conciseMode`. Once the instance count reaches the threshold, this probably sends the PDF down a concise path that does not report the written file as succeeded. Since the executive report is built either way, I'll set it to false. Tests should check that both instances' spec lines appear. They should check that `forceConcise: true` (with a failing Chromium path) still produces the heading and a finding. They should also check that with `ConciseModeInstanceThreshold` at 2, `PdfSucceeded` is true and `PdfPath` ends in ".pdf" and exists.